The method that returns the DXP portal object from the client has an unclear, hard-to-read name. Every caller has to repeat it. It should be called by a plain name that says what it returns, used the same way everywhere, and nothing about login checks or sign-up URLs should change.

Here `IsLoggedIn` calls `IClientHelper.GetDXPCyleLioortal(GlobalVars.Client)?.LoggedIn() ?? false`, so a missing portal reads as signed out. `SignUp` fetches the "A365SignUp" URL through the same call and opens nothing when it is null or empty. The name itself is the only problem. I am renaming the accessor to `GetDXPPortal` rather than adding a second alias, because an alias would leave the unclear name around for new code to copy. Callers use it in two forms: as a static call on `IClientHelper` and as an extension on `GlobalVars.Client`. Both forms move together, along with the declaration, which probably lives elsewhere.

Every `?.` and `?? false` stays exactly as it is, so null handling does not shift. After the rename I still need to search the whole solution for leftover uses, since the build breaks on any I miss. A test should pin these down: `IsLoggedIn` is false when there is no portal and true when the portal reports a login. `SignUp` should open nothing when there is no portal or no URL.